The product-info lookup on the MSI wrapper takes its property selector as `InstallProperty`. The rest of the MSI layer uses the Windows Installer's own upper-case names, such as `MSIERROR`. Callers should pass the selector as `INSTALLPROPERTY`, so the API reads the same way throughout.

Today `GetProductInfo` takes a `MsiGuid` product id, an `InstallProperty` selector and an out string. The neighbouring wrapper code follows the native naming. Errors come back as `MSIERROR`, and the new interop class declares `MSIFILEHASHINFO` in the SDK's spelling. The selector is the odd one out. I want one name for it, and I don't want an alias or a second enum alongside the old one, because that would leave two spellings in use. So the parameter type becomes `INSTALLPROPERTY`. The enum declaration itself probably has to be renamed in step. Every caller that passes an `InstallProperty` value also still needs a look and an update.

The body stays as it is. A null product id and one holding `Guid.Empty` are still both rejected with `ArgumentNullException`. Only the signature's type name moves. Whatever turns the enum value into the native property string probably keeps working, but I should confirm it doesn't depend on the old type name. A test should check that the project builds against the new name. It should also check that an empty or null product id still throws `ArgumentNullException`, and that asking for a known property of an installed product still returns success and a value.